The gesture listener interfaces in the Mapbox Android binding still name the assembly "QuavaVo.Binding.Android" in their Register attributes. Rotate, move, scale, shove, map click, long click and the top-priority async click listener all do this. The binding assembly is meant to be "MapboxMaps.Binding.Android". That stale name matters because the runtime resolves each invoker type by the assembly-qualified name in these attributes. If it does not match the real assembly, managed implementations of these listeners may fail to bind when Java calls back. Every listener registration should point at the correct assembly.

Each method on IOnRotateListener (OnRotate, OnRotateBegin, OnRotateEnd) carries a Register attribute. The attribute has three parts: the Java method name, its JNI signature, and a connector string. The connector names a handler getter, such as GetOnRotate_Lcom_mapbox_android_gestures_RotateGestureDetector_Handler. It then names the invoker type Com.Mapbox.Maps.Plugin.Gestures.IOnRotateListenerInvoker and the assembly that holds it. Today that assembly is "QuavaVo.Binding.Android". When a managed class implements the interface, the Android runtime uses this string to load the invoker and wire up the native callback. If the assembly name is wrong, the lookup probably fails when the listener is used, not at compile time.

The fix is to replace "QuavaVo.Binding.Android" with "MapboxMaps.Binding.Android" in each connector string. The Java name, JNI signature, handler name and invoker type name stay exactly as they are. I considered dropping the assembly part so the type resolves against the current assembly. But every sibling interface spells it out explicitly, so keeping the same form and only correcting the name is the more consistent edit.

The same stale name shows up across the gesture plugin:
- IOnMapClickListener
- IOnMapLongClickListener
- ITopPriorityAsyncMapClickListener
- IOnMoveListener
- IOnShoveListener
- IOnScaleListener

All of these need the same correction in this change. Other files with the old name probably exist outside the gesture namespace too. I should search the whole project for "QuavaVo" and fix every hit. I also need to confirm that the project's actual assembly name really is MapboxMaps.Binding.Android, or the new strings will be just as broken.

A useful test is a reflection check over the binding assembly. It should find every Register attribute with a connector and assert that the assembly part matches the loaded assembly's name. That check guards against future drift, not just these listeners. A device-level smoke test is also worth having. It would register a managed IOnRotateListener on a map and confirm OnRotateBegin, OnRotate and OnRotateEnd fire during a rotate gesture.